The generated wrappers for the game classes, including BrideNorUtil, IEnumeratorTool, GraphicView and BsonDocumentReaderSettings, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding for that call now probably treats the slot as an output written by the native side, so these call sites no longer match and the assembly is expected to stop compiling. The wrappers should build against the current binding again. Every constructor, static method, property getter and setter must still invoke its native method the same way and surface native exceptions before any result is used.

Every wrapper method in BrideNorUtil follows one shape. It declares a local IntPtr exc set to default and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a target (IntPtr.Zero for statics, Il2CppObjectBaseToPtrNotNull(this) for instance calls), an argument array or null, and the exception slot passed as ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). Only after that does it unbox a bool or Int64, or wrap a returned pointer through Il2CppObjectPool.Get, where a zero pointer gives null. The same shape repeats in IEnumeratorTool, GraphicView, BsonDocumentReaderSettings and probably in many more generated files.

What breaks is the calling convention on that last parameter. The exception pointer is pure output: the native runtime writes it and never reads it. My understanding is that the binding now declares the parameter as out. I still want to confirm that against the declaration in the interop assembly. If it is out, C# rejects an argument marked with ref, so every one of these call sites fails to compile.

The fix I'm choosing is to switch each call site from ref exc (or ref intPtr, ref ptr) to out. One alternative is to add a ref-taking overload in the binding so the generated code compiles unchanged, but that keeps two signatures for one native function and hides the real contract. Another is to regenerate the wrappers, which is heavier and could change unrelated output. Changing the keyword at the call sites is mechanical and keeps every other part of each method as it is: argument packing, stackalloc arrays, the early Il2CppObjectBaseToPtrNotNull checks, the zero-pointer-to-null handling, and the order of the exception check before the unbox.

I'm keeping the default initialization of the local. With out it becomes redundant, because the compiler treats the callee as assigning it, but it does no harm. Removing it would touch more lines in generated code for no change in behaviour. The existing comments about checking exceptions before unboxing stay true, and this matters most for IsValiadURL, IsEmptyString, GetTimeStamp and the GraphicView window handles, where an unbox of an invalid box would misbehave.

The change spreads across files. BrideNorUtil, IEnumeratorTool (getter, setter, Awake, waitForOneSecond, constructor), GraphicView and its WithoutBorderClosure nested class, and BsonDocumentReaderSettings all need the same edit. Other generated files very likely do too. I'll search the whole project for il2cpp_runtime_invoke calls that still use ref and convert each one. I'll also look for any hand-written callers outside the generated set, since they hit the same compile error. The build is the real check, because a call site I miss fails compilation loudly rather than silently.

For testing, the compile itself covers most of it. Beyond that, a runtime check under the game would confirm behaviour is unchanged. A call like BrideNorUtil.IsEmptyString should return the native boolean, and GetTimeStamp should return a plausible Int64. A wrapper whose native method throws should still raise the managed Il2CppException instead of returning garbage, since the exception slot must still be populated and checked. A wrapper that returns a null native object, such as DeviceInfo or IEnumeratorTool.instance, should still come back as null.